The player's drone is unreliable once it has been picked up. It only notices monsters inside a fixed box around it, so monsters outside that box are ignored. Worse, once the drone has no live target it goes into its "drop the target" branch and seems to stay there, never attacking again even after a new monster appears. A drone should find the nearest monster as monsters spawn or die and go back to attacking as soon as it has a live target. This matters because a drone that stops fighting after its first kill is useless.

Today SetupDrone gives the drone a "Detect" child on the Detectable layer with a trigger BoxCollider2D sized MonsterDetectSize, a kinematic Rigidbody2D, and a DetectSystem set to Area.Box. The drone's tree is a plain Selector. Its first child is a Sequencer: owner has a target, the target is alive, then ActionExecuteAttackCommand. Its fallback child is ActionResetTarget. So the drone only ever learns about monsters that overlap that box.

The stall comes from the tree. ActionResetTarget never finishes on its own, so it keeps running. A non-dynamic Selector does not go back to its earlier children while a later one is still running. Once the drone lands on the reset branch, the attack sequence is never checked again, even after a target shows up. Making the reset action finish would make the tree tick through the reset, fail, and restart. Setting `dynamic` on the Selector is cleaner: each tick it re-checks the attack sequence first and stops the dropping once a live target is found. I'll add a short comment there, because the fact that the dropping never ends is what makes `dynamic` necessary.

For detection, I'll swap the box for SummonDetectSystem on the same "Detect" child. It picks the nearest monster as monsters spawn or die, so it doesn't depend on collider overlap and doesn't need the BoxCollider2D or Rigidbody2D. I could enlarge MonsterDetectSize, but that still misses monsters outside the box and still relies on physics events. I'm keeping the child's name and layer in case anything looks them up. After this, MonsterDetectSize may have no other users; that needs a check. The file header and the SetupDrone summary mention the detect box, so they need rewording. I also need to confirm that SummonDetectSystem fills in the target the way CheckOwnerSetTarget reads it.

The edge cases to watch are the target dying mid-attack, which should fall through to the reset and then recover, and the drone being picked up with no monsters around yet. A test should pick up a drone, spawn a monster and assert that the drone attacks it. It should then kill that monster, spawn another one anywhere in the stage and assert that the drone attacks again. That pins down both the far-away detection and the recovery from the reset branch.